In the swing block, the "EndJumpable" volume near the end reaches all the way down to the ground. A player who is running along the floor there, not swinging or jumping, probably runs into it as well. It should cover only the airborne part of the lane, keeping its current top height, so grounded play at that spot is left alone.

The block holds a Swinger with a Rope at height 5, coins, and a full-width Box tagged "EndJumpable" at z 21. That box is centred at y 5 with height 10, so it spans from the floor up to 10. It therefore fills the whole lane, and anything passing z 21 meets it, whether grounded or in the air. The tag suggests it is meant to end the jumping or swinging phase. A volume that also covers the ground is probably why grounded runs get treated like airborne ones at that spot.

I keep the top at 10 and raise the bottom to 4 by centring the box at y 7 with height 6. This keeps the reach above the rope intact and clears the space near the floor. I prefer this to moving the box along z or shrinking its width, because the problem is vertical. Whatever handles the "EndJumpable" tag still needs a look, to confirm an airborne player at the swing's height still crosses 4 to 10. A test should check that a grounded runner passes z 21 without triggering it, and that a swinging player still does.